The device-page tests fill pages by hand and send requests straight to cMain, so they skip what a user actually does: click a page in the bookmark tree, then press an action. The session and state/command/diagram tests build their own controls. Date and time (J15) are checked only at the request level, with no page involved. The page tests should open each page the way the program does and drive it through its actions. Date and time should be covered on their page. A job that fails and shows a message box must fail the test, not hang the run.

Today each page test puts together its own piece of the program. The session test creates a bare ucSession, calls FillFields and then cMain.ExecuteRequest(2) and (3). The relay test parents a ucState and a ucDiagramm to a throwaway Form and calls LoadStateStruct, LoadCommandStruct and ExecuteRequest(10)/(17) itself. Only some tests create an fMain through the Main() helper, and they dispose it in their own finally blocks. Dispose has to null fMain.ctrlInformation and ctrlConfiguration by hand. None of this goes through the bookmark tree or the action bar. A page that is wired wrong to its tree node, or an action that loads the wrong structure, would still pass. The date and time check lives in the cMain tests and reads cMain.DT. It never looks at the date and time page's fields.

My plan is to give the fixture one hidden fMain, set up the way startup and a click on the meter leave it. cGroup.FillNetworkTree fills tvMain. Then cSetting.FillVersionTree loads the meter's version into tvFunction's first node, with the tree's Tag set to "Free". I read tvFunction.Handle first, because a tree only raises its selection events once it has a window. An Open(image, caption) helper then selects the node with that image index and, where several nodes share it, that caption. That opens the page through the program's own handler. Actions go through main.ExecuteInterfaceAction, the call the action bar makes.

There is a simpler option: keep building controls directly and only add the date page. I am not taking it, because it keeps the gap between the tests and real use. With one fMain per test, the per-test Main() helper and the try/finally disposals go away. Dispose calls fMain's private ClearPageWorkArea by reflection, then disposes main. That probably replaces the manual nulling of the static page references, but ClearPageWorkArea still needs a look to confirm it clears them. GC.SuppressFinalize stays, because fMain's finalizer disposes the shared Graphics.

A failed job shows a modal message box, and in a test run that would block forever. A 100 ms Timer closes any modal open form. The box goes away, the action returns, and the test's assertions then fail instead of hanging.

The session test needs a password the meter actually holds. I set it on the configuration page: parameter 1 of group 0 is set to "1234" and marked CONFIG_STATE_ON, then written with action (4, 1, 1). Typing the same value into the session page's tbPassword must also fill the device's UserPass, as network mode does. The configuration write already leaves a session open, so the test closes it with (0, -1, 1), checks CLOSE, and opens it again with (0, -1, 0), checking OPEN. The relay test opens the state page, the command page and the diagram page by their captions. It picks the command value through cbValue and checks the command list's row before sending. The date test opens image 14. Read is (1, -1, 0) and set is (1, -1, 2).

The date test should pin down what the meter actually reports. A new meter runs half a second a day fast for 60 days, so tbGmtDifference should read 28 to 31 seconds. tbDevTZ should show TIME_ZONE_NEW_NAME[15]. After the set, the difference should fall within ±1 second, and tbDevDT should be within −2 to +1 seconds of UTC+3. A small Seconds helper parses the "+hh:mm:ss" or "-hh:mm:ss" text. The old DateAndTimeAreReadAndSet, with its Drift=600 setting and its System.Globalization import, comes out of the cMain tests. J15 moves from their summary to this class's summary.